When a user library is added and a file with the same name already sits in the device family's Uses folder, the existing file should not be silently lost. The user should be asked once for a new name for the old file, so the old library is kept under that name and the new one is installed.

Adding a user library writes the chosen library into the matching Uses subfolder, for a P16F877A that is mc\Uses\P16, under the lowercased alias name, here mylib.lanvato. What happens when that name is already taken still needs a look in the add path behind BtnAdd. It may overwrite the old file or fail. Either way, the user's earlier library is at risk. Asking for a fresh name for the existing file, rather than refusing the add or overwriting it, keeps both libraries. That fits how the form already prompts through dialogs.

The test I want sets up an existing mylib.lanvato holding "old lib". It picks the user library, labels it MYLIB in lv3, checks mylib in lv2 and P16F877A in lv1, and answers the prompt with mylib_old.lanvato. It should pin down that exactly one prompt appears, that the old content ends up in mylib_old.lanvato, and that mylib.lanvato now holds "user lib".